The per-wall members on the section's wall entries carry single-letter names: `b` for the wall's design settings, `S(stage)` for the per-stage data and `c` for the groundwater data. Every caller has to remember what each letter means, and one is easily mistaken for another. These members should have descriptive names, `Settings`, `Stages` and `GroundWater`, and every caller in the project should use them. The dimension and elevation-axis drawing in the section renderer must keep building its wall renderers from exactly the same data as before, so drawings come out unchanged.

In the section renderer, every place that builds a `WallRenderer` passes the same six arguments: the wall section from `thisSection.GetWallSection`, the `Project`, the wall index from `thisSection.MyWallIndex`, `Nothing`, the wall's `MyWall`, and finally `thisSection.Walls(i).b`. That last argument is the wall's design settings object, and `b` says nothing about that. This pattern appears in `renderDimensions` for the left wall and, when `UseRightWall` is set, the right wall. It appears again in the elevation-axis placement, where one branch computes `nuOrigini` and the other computes `currentWallStruct`. It also appears in the two per-view blocks, the one guarded by `theView` and the "RIGHT WALL" block.

The need is readability rather than a behaviour bug. The wall entry type is getting descriptive member names: `Settings` for what was `b`, `Stages` for the indexed `S`, and `GroundWater` for `c`. Once that member is renamed, each call site that still says `.b` stops compiling. So this file has to move in step with the wall type and with the other modules that read these members. Those include the hoop-check loop in WallDesign, the soil spring setup, the slope stability routine and the summary table builder.

I prefer a straight rename over keeping `b` as a deprecated alias that forwards to `Settings`. An alias would leave two names for the same object, and this file would likely keep using the old one indefinitely. The call sites are mechanical and few, so updating them directly is cheap. It also leaves nothing ambiguous behind. The renderer only ever reads the member, so renaming a member on the wall entry type needs no change in how it is used here.

The edge case I have to watch is that `.b` is not unique to the wall entries. The elevation-axis branch is chosen by `theEntityCollection.Settings.b`, which belongs to the drawing settings object rather than to a wall. It is out of scope and must stay as it is. A blind search-and-replace of `.b` would break it or quietly change its meaning, so I only touch the argument expressions of the form `thisSection.Walls(...).b`. The same care applies elsewhere. `UserSectionCode.S(...)` in the wall design module is a different type, and it keeps its `S`.

I also want to keep everything else in these expressions exactly as it is: the wall indices from `BinaryResources.GetInt(1)` and `GetInt(0)`, the `theModel` and `theProvider` arguments, and the `Nothing` placeholder. That way each `WallRenderer` is built from the same objects as before. The values derived from it must not move: `ExcavationSection.Top`, `ExcavationSection.X` and `WallData.Width`, and neither must the `WidthArray` entries taken from `MyWall.WallWidth()`. Beyond this file, I still need to search the project for any remaining `.Walls(...).b`, `.S(` and `.c` accesses on wall entries. That includes any serialization or property-grid bindings that might refer to the old names by string. Those would compile but silently miss the renamed members, so they need a look.

For testing, the first check is that the solution builds with no remaining references to the old member names. Behaviourally, a test should render the dimensions and the elevation axes for a section with only a left wall and for one with `UseRightWall` enabled. It should also render each `theView` case, and confirm that the produced entities, positions and text are identical to the output before the rename. A focused check that the settings object reaching `WallRenderer` is the same instance as `Walls(i).Settings` would pin the wiring down directly.